Several test classes that derive from SignedInTest each keep their own copies of the same small helpers: creating a button, listing a transform's child names, finding a tile, and reading the ids a page's grid shows. The copies are drifting apart. I want one shared definition, so the tests stay consistent and easier to maintain.

Right now SceneAndPavingTests declares private static Btn, Names, Shown and Tile. ProductTests, MainTests, PatternTests, RoomTests and SceneLibraryTests carry overlapping versions. ProductTests' Shown takes a ProductPage rather than a PageListBase, and RoomTests builds Names through GetChild indices. I'll move one version of each into SignedInTest as protected static and delete the local copies. Shown steps Headless twice, waits until ColliderGamgObject goes inactive, then returns the active item names. Btn there needs the fully qualified UnityEngine.UI.Button.

Some classes really do need different behaviour, so I keep their own helper and mark it with `new`. ManageTests' Names keeps only active children. SceneLibraryTests' Shown steps six frames and doesn't wait on the collider. PatternTests and RoomTests derive from RoomTest, so they pick up Names only if RoomTest itself reaches SignedInTest, which I still need to check. The test suites should still compile and pass unchanged, and that is the check.